The test class for large-block streams exposes its helpers for reading frames and comparing samples as public members. They are not tests and are not meant to be part of any public surface. They should be reachable only from inside the test project, including the new Bass tests, without changing how they behave.

Right now `LargeBlockStreamTests` has two public static helpers. `Read` pulls buffers from an `AudioStream` until `frames * 2` samples are gathered or the stream ends. `AssertSame` compares a float array, from a start offset, against the collected list within a tolerance that defaults to 1e-4. Because they are public on a class that holds tests, they look like untested entry points. Test-framework analyzers probably flag them as public methods that lack a test attribute, and they also widen the assembly's surface for no reason.

The smallest fix is to make both methods `internal`. That keeps them static and on the same class, so any other test class in the project that calls `LargeBlockStreamTests.Read` or `AssertSame` still compiles. Making them private would break that sharing, and moving them into a new helper class would churn callers for no gain. Their signatures and defaults stay as they are, so the existing tests should pass unchanged. Nothing new needs to be tested.